The test helper that frees a character before a scenario does not handle a character that is in the middle of an emote. The character is left mid-emote and the test that follows starts from a wrong state. The helper should wait for the emote to finish so every test starts from a free character.

Serbest in the Ortam test base first activates the character's GameObject if it is inactive. It ends an activity, or one that is on its way, with AktiviteBitir. For KoltugaGidiyor it takes and releases control. For Oturuyor or Yatiyor it calls KalkmayaBasla and waits up to 3 for Durum.Serbest. Nothing in it handles Durum.Emote. An emoting character falls through every branch, and the caller probably treats it as free when it isn't. There is no emote-cancel call at hand in this helper, and forcing the state would probably skip whatever the emote does on completion. So I'll wait for the emote to end on its own using the existing Bekle helper, with a longer limit of 13, asserting with kimlik and durum in the message just as the sit/lie branch does.

This check has to come before the activity and seat branches. That way, if the emote resolves into one of those states, the later checks still release it. A test should start an emote and then call Serbest. It should confirm that Serbest returns only after the emote has ended and that the character ends up Serbest.